This unit no longer builds against the reworked VCL layer. It forces the Math unit's initialisation through a type path that has moved, and it imports many visual namespaces (Windows, Messages, Graphics, Controls, StdCtrls, ExtCtrls) plus Math and TypInfo that it never uses. The unit should compile again, still initialise Math before its own setup runs, and depend only on the runtime units it actually needs, so the controls layer can change without breaking it.

The unit's static setup calls RuntimeHelpers.RunClassConstructor on the holder types of the units it depends on (System, SysUtils, Classes, Math, RTLConsts, Variants) before its own initialisation and the filling of tables like cBucketMasks. Math's holder is probably now the type Elrevia.Vcl.Units.Math, following the same pattern the new TControl and TWinControl code uses with Elrevia.Vcl.Units.Graphics and Elrevia.Vcl.Units.Controls. The old Elrevia.Vcl.Math.Unit reference therefore needs to point at that type. I keep the call in the same place in the sequence, so Math still runs its setup after Classes and before RTLConsts and Variants.

The unit only needs Elrevia.Delphi, System, Elrevia.Vcl, SysUtils, Classes, Types, Variants and RTLConsts, so the imports of Windows, Messages, Math, TypInfo, Graphics, Controls, StdCtrls and ExtCtrls can go. TControl, TWinControl and the StdCtrls controls are now written directly in the Elrevia.Vcl namespace, and those imports probably add nothing here except a chance of ambiguous names or broken references while the visual layer is reorganised. Math no longer needs a using directive because the class-constructor call names its type in full. Before dropping each import I still need to check that nothing in the rest of the file uses an unqualified name from it. Other units that reference Elrevia.Vcl.Math.Unit probably need the same fix. A test should confirm that the unit builds, that touching it runs Math's initialisation first, and that the bucket tables it fills are unchanged.